The preset-creation loop builds each preset's data object and then copies it into a redundant temporary variable before using it for the control and the list. This makes the code look as if a copy is made when it is not. Simplify it so the intent reads plainly, with no change in behaviour.

Inside the loop, a new MPTZPresetData gets a PreIndex and a Name, then is assigned to tempData. That variable is passed to the PTZPreset constructor along with _ptzPresetDataA and _ptzCtrl, and it is also added to _ptzPresetDataA.PTZPresetDataList. MPTZPresetData is created with new and probably is a class, so tempData is just a second reference to the same object. The alias reads like a closure-capture workaround or a defensive copy, but it is neither, because presetData is declared fresh on each pass. That makes it misleading.

I'll drop tempData and use presetData directly in both places. The PTZPreset still gets the same object that goes into the list, and ParentObject and the add to ObjectControlS stay as they are. The one edge case is if MPTZPresetData were a struct, since then the alias would be a real copy. Even so, both uses read the same unmodified value, so the result is equal. A test should check that each control's data is the same instance that sits in PTZPresetDataList at the matching index.